There is no test showing what happens when a parent opens the app while the server is in maintenance (HTTP 503) and the device still holds a played challenge that has not been synced. The played attempt must not be lost, the player should stay on the synchronization screen with the maintenance window visible, and the window's button should restart from the Intro. Once the server is back, the attempt should upload and count toward the child's current intelligence scores. This path should be covered so that later changes cannot quietly drop children's progress.

The opening sync reads the played attempts from user_logs.json under Application.persistentDataPath and sends them up. When the server answers 503, the app probably shows uIWindowsMaintenance. What needs pinning down is that the logs file is left alone in that case, and that the window's button really starts the flow again. No code changes here. I am adding an end-to-end test in ProgressSettingsTests that runs the real scenes against the test server.

The test sets up a saved parent device, writes a WelveLorLogs holding one CHALLENGE_PLAYED entry for LIN_VIS_1_Cards, and switches Servers.Server.InMaintenance on. Then it builds from Scenes.First and waits until the active scene is "Synchronization" and the maintenance canvas alpha is 1. After that it runs another 60 frames so a delayed retry or a later scene change would show up. It then checks that the scene is still Synchronization and that the file still holds exactly one entry.

Next it turns maintenance off and calls TouchButton on the window. It waits for "Main" and asserts two things: the logs list is now empty, and GET children/{id}/intelligence_scores/current returns a single entry with intelligence_id "lin". Checking the server as well as the emptied file catches a client that clears its logs without actually uploading them. InMaintenance is global state shared by other tests, so I reset it in a finally block to stop one failure from spreading to the rest of the suite.